When a schedule is inserted after a rework schedule, the end date is read from the unsuffixed tMRP_AllocDetails table. The other insert overloads read from the company's own table. In a multi-company setup this returns the wrong schedule's data, or none at all. The rework path should read from the same company-specific allocation table as the rest.

The rework insert overload builds "select MAX(iEndDate) from tMRP_AllocDetails where iScheduleId = ..." with no company suffix. It feeds the scalar through Convert.ToInt64 into an FDateTime that RescheduleInternal uses as its start point. The doc comment already notes that this path differs from the other overloads. Related save code is also moving its header update, details delete and details insert onto company-suffixed tables. After that, rows for a schedule probably live only in the suffixed table, so this query would miss them. I format the table name with FConvert.GetSuffix(iCoId), which matches how the other statements get the suffix, and I update the comment to say this overload now behaves like the others.

The DBNull case is not handled. If the schedule has no rows in the suffixed table, ExecuteScalar returns DBNull and Convert.ToInt64 throws. A test should insert after a rework schedule in a non-default company and check that dtMax comes from that company's rows.